PeopleConverter keeps its driver context in a private field called `ct`. The name says nothing about what the field holds, and nearby code uses equally cryptic names. Give it a descriptive name in line with the project's naming style. Behavior must not change.

PeopleConverter receives an IDriverContext in its constructor and stores it in a private field named `ct`. The only use of that field is in the person-to-access-data mapping. There, if the source has no inline Photo but HasPhoto is set, it asks the context for a PhotoClient service. If that service is available, it adds a lazily loaded picture identifier. A reader has to look back at the constructor to learn what `ct` is.

I'll rename the field to `_driverContext`, which matches the underscore-prefixed private-field convention. Related files are getting the same treatment: the short pattern variables (`v1`…`v6`, `iu`, `av`) in the extended-param switches become names like `stringValue` and `defaultValue`. The field is private, so only this class needs updating: the assignment in the constructor and the GetService call in the photo branch. Since PeopleConverter is a partial class, I still need to check whether another part of it refers to `ct`. No new test is needed. Existing mapping tests should pass unchanged, including the case where HasPhoto is true and a PhotoClient is registered.